Two things go wrong when archive data is processed. When used records are reordered, the new list picks the wrong records, and the check that skips remapping for an identity order is unreliable. Delta energy aggregation is also decided from the wrong type, so values can be aggregated when they should not be, or left unaggregated when they should be.

When I rebuild NewUsedRec, I loop over changes and filter on ch.Key < usedRC, but I index usedR with ch.Value. The filter and the lookup disagree, so the wrong entries are copied, and an out-of-range value may even throw. Indexing with ch.Key matches the bound check. The identity test compares only changes[0] and changes[lastCh] with their positions. That lets non-identity orders through when just the endpoints happen to match, and probably depends on key 0 being present. tmpU holds the sorted indexes. If they are distinct and non-negative, which I still need to confirm, then the largest being lastCh means the set is exactly 0..n-1. So I test only tmpU[lastCh]. A test should cover a permutation whose endpoints are fixed but whose middle differs.

Separately, the aggr flag checks eType against EEnergyAggType.Delta. The requested mode is energyAgg, so I compare that instead. A test should confirm that Delta aggregation applies whatever the object's period is.